Popups opened with an explicit size get their foreground frame forced back to the default 714×394, so it no longer fits the panel. Also, the loading spinner animation restarts even when the loading icon is meant to be hidden. Both should respect the caller's settings.

When a custom Size is supplied in the popup-showing code, m_PopPanel.sizeDelta is set to Size and m_PopFgTrans.sizeDelta to Size plus 80 on each axis. Right after that block, though, m_PopFgTrans.sizeDelta is unconditionally overwritten with 714 by 394, so the computed frame size is always lost. The fix is to make the default a fallback that applies only when no custom size is given, which means an else branch. That is better than moving the default earlier, because it keeps each path self-contained. The iPhone X offset logic that follows is left alone.

In the loading setup, m_LoadingSignTweener.Restart() runs no matter what. I'm guarding it with ShowLoadIcon so that the spinner tween is not restarted when the icon is hidden. The background colour and raycastTarget setup stays unconditional.

A test should check that ShowPops with size (300, 200) yields a foreground sizeDelta of (380, 280), alongside the panel size.